The method-editor code in CondorSigma no longer builds against the current tester interface. The old camera/stage pair type, with its lower-case `stagePosition` field, has been replaced by a pair type named `StageCameraPair` that exposes `StagePosition`. The file also pulls in namespaces it does not use: user controls, base classes, MVVM Foundation, the Xceed export, the concentricity wizard, eddy-current data structures and SPC-aware statistics. These drag in project references that are no longer wanted. The file should compile against the new pair type, and behaviour should not change: one live camera view per stage position, and none without a tester.

Today the editor-opening code asks `_tester?.GetAllCamerasUsedForComputerVision()` for a sequence of `CameraStagePositionPair`. It walks the sequence and adds `_tester.GetCameraControl(cameraStagePosition.stagePosition)` to an `ObservableCollection<UserControl>` for each entry. When there is no tester the null-conditional yields null, the `if` skips the loop, and the editor opens with no camera views. The tester interface is being reworked alongside this: `ITester` now also extends `IForceReaderExtended` and gains configuration members. The camera pair this code consumes is now `StageCameraPair`, with a `StagePosition` property, so the old type name and lower-case field no longer resolve.

The smallest fix is to retype the local and the loop variable and switch to the property name, keeping the null guard and the per-position call exactly as they are. I could have used `var` to dodge the type name, but naming the type keeps the intent readable and makes a future rename fail loudly. While I'm in the file I'm also dropping usings for namespaces nothing here references any more. That lets this project shed dependencies on those assemblies, which the sibling files are doing too. I still need to confirm nothing else in this file uses types from those namespaces; a missing extension method would only show up at compile time.

Edge cases stay the same: a null tester or a null list gives an empty collection, and an empty list gives the same result. I should check that other callers of `GetAllCamerasUsedForComputerVision` and `GetCameraControl` are updated to the new member name. A test should pin down two things. With a null tester the editor gets an empty camera collection. With a tester reporting N pairs, `GetCameraControl` is called once per pair, with each pair's `StagePosition`, in order.